In the about/settings window, the links and the cache button misbehave. Clicking the support email address tries to open it as a file. Clicking the configuration file path tries to compose an email. The email action itself fails before any mail client opens. "Clear cache" leaves most cached data behind. Each link should open the right target: an email with a subject naming the SEO Tools for Excel version, or the config file. Clearing the cache should empty every cached type.

The controller builds the model with a UILinkViewModel for each link. Each link carries a DelegateCommand, and two of those commands are crossed. The Email link calls OpenFile and the ConfigFile link calls OpenEmail. I will swap them so each link reaches its own handler. The ConfigFile Uri can be null when no config file exists, and OpenEmail already ignores a null Uri. I still need to check that OpenFile handles null the same way, because the config command will now pass it through. OpenEmail is also broken on its own. Its format string uses {1}, but only the email is passed, so string.Format throws. It also hands "mailto" to Process.Start as the executable, with the address as the argument. I will pass SeoToolsFunctions.SeoToolsVersion() as the second format argument. I will then start the formatted string directly. Because the Uri already carries the mailto: scheme, the shell should route it to the mail client.

ClearCache currently calls SeoToolsCache.Instance.ClearAllTypes("latest"). That clears only one slice of the cache, yet the button then reports the count across all types. I will call ClearAllTypes with no argument. That form has to exist on the cache class, so I need to check that class and any other callers. A test should check three things. After ClearCache, CountCachedUrlAllTypes returns zero. The email command builds a target holding the address and the version. The config command with a null Uri does not throw.